In the DATEV online accounting code, several methods put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. The wanted outcome is that such methods return the value directly, with behaviour left exactly as it is.

Right now the method that requests the "certs" endpoint calls msGetResponse with lStatusCode, sMessage and the request, stores the string in sResult, and returns it. msGetErrorMessage builds its German error text into sMessage and returns that. Neither local is read anywhere else, so each is only an extra step that an analyzer would probably flag as "inline temporary variable." I am returning the expression directly. The ref arguments are still passed in the same order, and the message text stays character-for-character the same, so callers and the catch blocks see no change.

I am not doing a broader refactor, for example merging the error helpers, because the goal is purely cosmetic. Similar patterns elsewhere in the file probably get the same treatment and still need a look. Existing tests, if there are any, should pass unchanged. A useful check is that msGetErrorMessage still produces the exact same string for a given exception message.